The version shown in this dialog comes from the SELVEVIK controls library rather than from the application hosting it. Any program that uses the dialog reports the library's version and file version instead of its own. The dialog should show the running application's version details.

Right now GetApplicationVersion and GetApplicationFileVersionInfo both call Assembly.GetExecutingAssembly(). That returns the assembly whose code is running, which is this controls library, not the host program. So the version number and the FileVersionInfo, which FileVersionInfo.GetVersionInfo reads from the file at assembly.Location, describe the library. Assembly.GetEntryAssembly() gives the process's entry executable, which is the assembly the dialog should describe.

GetEntryAssembly can return null when there is no managed entry point. Examples are a designer host, some test runners, or being loaded from unmanaged code. In that case I fall back to GetExecutingAssembly, so the dialog still shows something and never hits a null reference. Both methods need the same fallback so that the version and the file version come from the same assembly. A test should check that in a normal host the shown version matches the executable's, not the library's.